The native-string helper in the Quadavel bindings is harder to read than it needs to be. It has a redundant `Encoding` alias. It uses single-use temporaries such as `targetAddr` and `addr`. Its local `nuText` has an unclear name. I want it tidied to match the cleanup going on elsewhere in the bindings, with exactly the same allocation, tracking and freeing behaviour, so later edits are easier to review.

`NativeStrings.Assign` frees whatever buffer the target pointer currently points at by calling `EnsureAddressIsDeallocated`. It returns early for null text. Otherwise it converts the string with `Convert.AsNativeString` and tries to register it in `AllocationAddresses` under its `StringAddress`. If `TryAdd` succeeds, the pointer is assigned. If it fails, the new buffer is disposed. `EnsureAddressIsDeallocated` disposes only when its own `TryRemove` succeeds, so each buffer is freed at most once. None of that logic needs to change. The problems are a file-level `Encoding` alias that looks redundant next to `using System.Text`, locals that are used once, and the name `nuText`.

I'll inline `targetAddr` and `addr` and rename `nuText` to `nativeText` in both methods. The order of operations must stay the same: deallocate before the null check, and read `StringAddress` before `TryAdd`. I'll also check that no code in this file relies on the alias in a way that would now resolve differently. The existing tests should still pass unchanged. The key cases are reassigning the same target twice, assigning null, and calling `EnsureAddressIsDeallocated` on an untracked address, which should return false.